The default highlight colors in HighlightSetting are wrong. They are meant to be a green main color and a fainter green secondary color at byte levels 0/210/20 with alpha 170 and 70. Because Color expects components from 0 to 1, they currently saturate instead. The defaults should show the intended translucent greens.

HighlightSetting sets MainColor and SecondaryColor with the float Color constructor, passing 0, 210, 20, 170 and 0, 210, 20, 70. Color components run from 0 to 1, so every value above 1 is out of range. The result is probably pure bright green with alpha clamped to full opacity. The two defaults also stop differing in transparency. The existing comment already says these numbers are not byte levels, which admits the mismatch.

I could divide each component by 255 by hand. That is noisy and invites rounding slips. Constructing a Color32 with the same byte values and letting its implicit conversion to Color do the scaling keeps the intended numbers readable. The fields stay of type Color, so anything that reads or serializes them is probably unaffected. I also update the comment to say the byte levels go through Color32. A test should check that the default MainColor alpha is about 170/255, that SecondaryColor alpha is about 70/255, and that the green channel is about 210/255 rather than 1.